The return form refreshes its exchange rate by passing a value borrowed from an unrelated enum, so which currency mode it gets is unclear and may not match other forms. Picking a customer, confirming the rate dialog, or leaving the document date should all refresh the rate and totals the same way the other sales and purchase forms do.

Three places in AR_RET refresh the currency and then call Calculate_Master: picking a customer (after T_CUR is set from the grid row), the rate dialog closing with OK, and leaving D_DATE (after D_DUE is recomputed). Each calls MyCurrency(C_Cur.Col_Price). That name probably belongs to a grid-column enum, so the number MyCurrency receives is whatever that column's value is, not a deliberate mode. The other forms have the same habit: AR_IN passes CUR_STR.BASE, AP_DN passes TranType.AP_CREDIT_NOTE, AR_SO passes CURRENCY_SENDER.CUSTOMER and AR_QUO passes CTRL_KEYPRESS.AR_QUO. Each of these is moving to 2.

I am using the same plain 2 so every form sends MyCurrency one consistent value. A shared named value would read better, but it should be added everywhere at once, not in this form alone. The order of the calls stays as it is: T_CUR is set, then MyCurrency, then Calculate_Master. I still need to check that MyCurrency takes an integer, and that any other use of C_Cur.Col_Price in this form indexes grid columns and is left alone. A test should pick a customer with a foreign currency, confirm the rate dialog, and change the date, and check that the rate and master totals match what AR_QUO gives for the same inputs.